The About Us view model's loader is confusingly named, as if it loaded an item by id, and the code around it (and in the chat view models) carries redundant integer conversions and throwaway temporary variables. Tidy this up so the code reads clearly and says what it does, without changing what the About Us page or chat screens show.

LoadAboutUs awaits a method called LoadItemId, but that method builds an AboutUsModel from the tenant's About Us HTML. The name suggests an id lookup, so it should be named for what it returns. Renaming a public method means every caller has to be updated; I still need to search the project for other references to LoadItemId. Nearby, GetAboutUs is called with Convert.ToInt32(tenantId), which is probably a no-op because tenantId is already an int. Dropping it only compiles if that holds, so the build will confirm it. The about variable that is built and then returned at once can be returned directly.

The same tidy-up fits the chat view models. Preferences.Get with an int default already returns an int. ReplaceBRwithNewline and GenerateItems each assign to a local only to return it. None of this should change behaviour. Tests should pin down that a failed fetch still gives "Failed to Load Item", that a markup-only or whitespace reply still gives the broker message, and that a tenant id of zero or less still skips the request and returns an empty model.